The coroutine that handles the player's death in the final boss script is called `Test`. That name says nothing about what it does. The same placeholder is used in the other scripts that kill the player. We want the coroutine to have a name that describes its job, so the death-and-respawn flow is easier to read and search for across the hazard and enemy scripts.

In `FinalBossScript`, both damage branches end the same way once the player's health runs out. The script triggers death, destroys the Rigidbody2D and schedules the player object's destruction after 2.0 seconds. It resets `health` to 3 and then starts `Test()`. That coroutine turns off the `AttackBool` animation, zeroes `time` so the attack stops immediately, and presumably brings the player back after a delay. So `Test` is a misleading leftover name for what is really the respawn step.

I'm renaming it to `Respawn` here, at both call sites and the declaration. I'm doing the same in the patrol boss, the spike colliders and the patrol-enemy hit script so the convention matches everywhere. Each coroutine is private to its own class, so I see no name collisions. `StartCoroutine` is called with the method directly rather than a string, so the compiler will catch any call site I miss. Behaviour should not change: same delays, same health reset, same animator calls. Testing just means dying to the boss from either side and checking that respawn still works.